Three things go wrong around the save-or-ignore prompt when a profile has unsaved edits. Choosing another profile while the prompt is already open does not make that later choice the one that opens once the prompt closes. Saving, when the profile waiting to open is the one just edited, brings up an old copy without the change. Ignoring at log-out leaves the edited copy in place, so the next user sees someone else's unsaved edit. The latest choice should win, a saved profile should come up as saved, and after log-out the next user should get the last saved version, or nothing if it was never saved.

Today the LogOut case sets isLoggingOut from AskToSaveChanges(null) and breaks out if a prompt came up. When the prompt closes, the save handler clears isProfileChanged and calls LogOut again, which then closes the view and dialogs, unloads the job and shows the login. Nothing resets CurrentProfileManager.Instance.CurrentProfile, so after Ignore the edited in-memory profile stays current for the next user. The later comment even says that user is not asked about the edit, yet they still get it.

Re-entry is the first thing to fix in LogOut. I want the prompt asked only on a fresh log-out, so the condition becomes: not already logging out, no savePresenter open, and AskToSaveChanges returns true. Only then is isLoggingOut set and the method breaks. Otherwise isLoggingOut goes back to false and the log-out goes through, which also drops a prompt left open. Because LogOut already clears isProfileChanged itself, the save-close path no longer needs its own reset before it calls LogOut. That reset would also run too early, since the restore step needs to know the profile was changed.

For the restore, if isProfileChanged is set and there is a current profile, I reload it with GetProfileByIDAndType and GetProfileDetails, or use null when IsNewProfile is true, and set that as the current profile. I could throw away edits by undoing them in memory instead, but the database copy is the only honest "as last saved" version. A never-saved profile has no such version, so none is the right answer there.

The save path has a matching problem. When the profile waiting to open (nextProfile) has the same ID and ProfileType as the profile just saved, it is a copy taken before the save and lacks the edit. I swap nextProfile for the saved profile when the IDs and types match and the profile is not new. Matching on ID and type, not on reference, is what tells me the two are the same database record. New profiles are skipped because an unsaved one has no reliable ID to compare. AskToSaveChanges also needs its summary brought up to date: while the prompt is open, the latest choice waits in its place. Its body probably has to replace nextProfile on a second call and not open a second prompt. I still need to check how it handles that call now.

In the first test, choosing "New profile" twice under the prompt (Cap, then Cap 2) should show the same gutter until Save. After Save, the current profile should be Cap 2, and the database copy should still be named Gutter with the length at 4. That proves the edit went to the edited profile and not to the new name. Then I open Gutter, change the length to 5, log out, Ignore, and log in. The shown profile must have length 4, and opening Gutter again must give a different instance.

In the steps test, after changing the clamp value, opening Gutter and pressing Save should show the step with ClampOpenPosition 0.3. That pins down the swap of the waiting profile for the saved one.